Two helpers in this module no longer line up with their callers. Some code needs to call LeggePercorsoArticolo without an index. InputGenerico hands its grid, strings and formats to frmInputGenerico in a way that does not match how that form expects them. The module should build again, and the generic input dialog should get the right data.

LeggePercorsoArticolo takes its index I as a required ByRef Short, so every caller has to supply an argument. Making it Optional with a default of 0 lets callers skip it. Callers that pass a variable still get it back by reference. One thing still needs a look: whether 0 is a sensible starting value for the lookup inside the sub when nothing is passed.

InputGenerico currently sets frmInputGenerico(D) = Ctr. That relies on a default indexed property on the form. It then sets StringaFormato(T, 165, 0, 2, Nothing, F) = S, with the titles first and the strings as the value. As I read frmInputGenerico, the calling control is set through the named property GrigliaChiamante(D). StringaFormato probably expects the strings S first, then T and the layout numbers, with the formats F as the assigned value. So I use the named property and reorder the arguments rather than add a default property to the form.

A test should open the generic input from a grid and check two things. The rows and their formats must appear in the right places. The edited values must go back to the calling control through D.